A ticket reply whose text contains characters such as "&" or "%" does not come back intact after saving. Text like "Replaced the sensor & fan; 100% fixed." gets cut off or mangled. Technicians need their notes to reach the customer exactly as written.

The ticket reply page builds its form body by string concatenation. It appends the note text after the note key with only newlines turned into "<br>", and does no encoding. An "&" in the note starts a new parameter on the server side, so everything after it is lost. A "%" followed by hex digits gets decoded as an escape. The fix is to URL-encode the note value after the newline replacement, so the "<br>" is encoded along with the text. I am not escaping just the two known characters because that would miss "+", "=" and others. The Abundance message reply has the same raw concatenation of the text into its parameters, so it gets the same encoding, and its doc comment needs updating.

For the tests, the ticket UI test types "Replaced the sensor & fan; 100% fixed." and waits for that exact text followed by a newline after Save. That pins down both "&" and "%" surviving the round trip. The message test reopens the thread to check that the reply text, as the server holds it, keeps the "& thanks".